Touching a lab's collect button moves the coins to the player, but the touch also seems to reach the facility selection. The next tap on another building, such as the fortress, then fails to open that building's upgrade window. Collecting should select no facility.

The production test drives a lab to 40 resource. It touches the lab's "ResCollectButton" at its screen position, waits a few frames, and checks that the info bar's ResourceNumUI shows the old total plus 40. That proves the coins move, but nothing checks what the touch leaves behind. The collect button sits on the lab itself, so the same touch probably falls through to the map's facility picking. That leaves the lab selected or in some half-selected state, and the next tap on the fortress does not behave like a fresh selection. The fix belongs in the input or selection code in other files. The collect button's touch should be consumed so it never counts as a facility tap. Clearing the selection after collecting would be a weaker patch, because the lab would still flash as selected for a moment.

After the collect, the test should use the existing Tap and Operate helpers. It taps the fortress from MapManager's facility data, presses "UpgradeBtn", and asserts that INFO_MENU shows a title containing "Fortress (Level1". That pins down the user-visible outcome: the very next tap opens the fortress's upgrade window.